The user information page no longer compiles against the current project model. The project now exposes its translation environments as a collection with common data, not as a single environment, and the page's base class is ambiguous. Saving the page should still copy the user name into the open project.

Today, on apply, UserInformationControl writes the entered user name to the settings instance. When a project is open, it also writes it to RentaZoApp.Instance.CurrentProject.TranslationEnvironment.UserName. After that, ClientSessionManager saves the server logins. The project type now probably holds translation environments under TranslationEnvironments. The user name is shared across them, so it belongs on CommonData and not on any single environment. I'll write the name there. Picking one environment would leave the others stale.

The class also derives from the bare name ConfigPageBase2. Once Bridarix.Utils is imported, that name is probably ambiguous. That import is probably needed for something else in the file; that still needs a look. I'll qualify the base as RentaZo.Controls.ConfigPageBase2 and leave the rest of the page alone. The null check on CurrentProject stays, so applying with no project open still only saves settings and logins. A test should open a project, apply a new name, and check CommonData.UserName. It should also apply with no project open and check that nothing throws.